The HTTP helper in the DataVault SDK has three problems. A query string passed with a leading '?' is silently dropped, so the request goes out with no parameters at all. Response bodies are decoded with the machine's default ANSI code page, which garbles non-ASCII XML differently from one machine to the next. The async GET and POST methods take a timeout but never enforce it, so a stalled server can hang the caller indefinitely. Query strings should work with or without the leading '?'. Responses should decode as UTF-8. The async calls should give up once the timeout has passed.

Every request method in HttpTask starts by checking the query string with `queryString != null && !queryString.StartsWith("?")`. Only then does it append "?" plus the string to the uri. If the caller passes "?a=1", the whole string is skipped. The summary comment even describes this as intended, but it is a trap: the caller meant to send those parameters. What I want is to append the string either way and add the separator only when it is missing. The same block is repeated in all four methods, the sync and async GET and POST, so each copy needs the same fix. I'll also rewrite the GET summary so it no longer describes the dropping.

The second problem is how responses are decoded. All four methods read the body into `responseString` (a byte array) and turn it into text with `Encoding.Default.GetString`. On .NET Framework that is the ANSI code page of the machine, so the same bytes can become different strings on different hosts. The existing comment in the sync GET path already admits this. The request side uses `Encoding.UTF8.GetBytes` for postData, and the XML this service returns is probably UTF-8, so decoding with `Encoding.UTF8` is the consistent choice. I considered reading the charset from the response's Content-Type instead. That would add parsing and fallback logic for headers that may be missing or wrong, and UTF-8 is what the rest of the file already assumes. `ResponseArray` still holds the raw bytes, so anyone who needs a different decoding can still do it.

The third problem is the timeout. The async methods receive `timeoutMs` but then simply await `request.GetResponseAsync()` and `request.GetRequestStreamAsync()`. As far as I understand, HttpWebRequest's Timeout property only applies to the synchronous GetResponse and GetRequestStream, so these awaits can wait forever. I'll add a small private generic helper that races the task against `Task.Delay(timeoutMs)`. If the delay finishes first, it calls `request.Abort()` and then still awaits the original task. Awaiting the original task matters: Abort makes the pending operation fault with a WebException (status RequestCanceled), and that flows into the existing `catch (WebException wex)` blocks. So a timeout is reported through the same error path as any other failure, and I don't need a new exception type or new state in HttpTaskInfo. A CancellationTokenSource would be tidier in newer APIs, but these HttpWebRequest async methods don't take a token, so Abort is the only real lever.

There are some edge cases. An empty query string that isn't null still gets a "?" appended, which was already the case before. A uri that already contains a '?' will get a second one. That was true before too, and it is the caller's concern. If `timeoutMs` is negative other than -1, `Task.Delay` throws ArgumentOutOfRangeException. -1 means wait forever, which seems acceptable. The POST path applies the timeout separately to opening the request stream and to getting the response, so the worst case is about twice the value. I'm accepting that rather than tracking elapsed time across both steps. The delay task keeps running after a fast response, but it is harmless.

Nothing outside this class should need changing, since all the method signatures stay the same. I still need to check whether any caller worked around the dropped query string or relied on ANSI decoding.

Tests should cover these points. A query string with and without a leading '?' should produce the same final uri. A response containing multibyte UTF-8 characters should decode correctly whatever the machine's code page is. A server that never answers should make the async GET and POST return within roughly the timeout, with the failure captured as a WebException rather than a hang.